The solution-build action still passes the solution path and the configuration argument with the quoting mode QuoteType.QuoteWhenWhitespaceOrRequired. The neighbouring actions and repositories are moving to a newer, smaller set of QuoteType names. This action needs to follow, so that it keeps compiling and building the same command line, with quotes only where a value needs them.

Today the action anchors the expanded SolutionFile to the workspace and adds it first with QuoteType.QuoteWhenWhitespaceOrRequired. After the action switch it adds the configuration argument, which falls back to "Release" for display when the configuration is blank, using the same quote mode. The intent is clear from the comments: quote only when the value has whitespace or otherwise needs quoting. Other code is being moved to new names, such as DoubleIfRequired becoming AutoDouble and Whenever or DoubleQuoteIfMissing becoming Double. So the matching name here is probably AutoDouble, not Double. Forcing quotes on every value could change how the positional configuration argument is read.

Only the quote type changes. The argument order, the display and masking values, and the secret flags stay the same. I still need to confirm that AutoDouble behaves like the old mode: no quotes for plain paths, and no extra quotes around values that are already quoted. A test should build the command line for a solution path with spaces and one without, plus a configuration like "Release|x64". It should check that the rendered argument strings are unchanged.